The hex-parsing routine that turns user-entered text into bytes is harder to read than it should be: it tracks a pending high nibble by hand and repeats the same error in two places. I want it rewritten so the rules are obvious at a glance, while behaving exactly as today: whitespace ignored, any non-hex character or odd digit count rejected with the existing message.

Right now ParseHex walks the text one character at a time. It skips whitespace, converts each digit with Uri.FromHex, and keeps a high variable set to -1 to pair nibbles into bytes in a List<byte>. The invalid-character check and the trailing odd-digit check each throw the same translated ArgumentException text. It works, but the two rules are split across the loop and its tail.

I'll first strip whitespace into a string of digits, then validate everything in one condition: an odd length, or any character that fails Uri.IsHexDigit, throws the unchanged Ui.T message. After that the output size is simply half the digit count, so I can fill a fixed byte array by pairing digits at 2*i and 2*i+1. This needs System.Linq added to the usings. Uri.IsHexDigit accepts upper and lower case as before. Tests should pin down that empty or whitespace-only input gives an empty array, mixed-case and spaced input parse correctly, and both a stray character and an odd count throw the same message.